The Home Screen service hard-codes its settings and form-template folders to fixed paths under C:\ProgramData\BraneZa\e-Net. The rest of e-Net is moving to the app-data directory the shared Paths helper reports, so Home Screen config, images and form templates can end up in a different place than the server settings cache. Both folders should live under that common app-data root, keeping their e-Net subfolder layout. The server-name suffix on the folder should also follow the VelnoTor server type names.

Right now DEFAULT_DIRECTORY_PATH and DEFAULT_FORM_DIRECTORY_PATH are compile-time constants pointing at fixed C:\ProgramData\BraneZa\e-Net paths. Another settings class is already switching its SERVER_SETTINGS_DIRECTORY_PATH to Path.Combine(Paths.GetGdAppDataDirectory(), "e-Net", "Settings"), and the new accounts tests build their settings directory the same way. I want Home Screen to resolve to the same root, giving "e-Net\Settings\Home Screen" and "e-Net\Forms\Templates" beneath it. Because the value now comes from a method call, a const won't compile, so both become static readonly. CONFIG_FILE_NAME and IMAGE_DIRECTORY_NAME stay consts.

GetServerSuffix switches on _midatraService.ServerType. The enum members it uses now are Development, Staging, Default, LocalHost and LocalIP. In VelnoTor.ServerType they are Development, Staging, Production, Localhost and Local. I map Default to Production (empty suffix) and keep Localhost and Local sharing " - Local". Unlisted values still fall to "" in the default branch. I'll qualify the enum as VelnoTor.ServerType so it doesn't clash with whatever other ServerType is still in scope here. I'll also add a Config alias to VelnoTor.Config.Config, because a sibling Home Screen file adds its own Config alias and bare uses here would probably be ambiguous otherwise.

Existing files left in the old hard-coded folder won't be picked up automatically. Whether to migrate them still needs a decision. A test should check that the directory path starts with Paths.GetGdAppDataDirectory() and that each server type maps to the right suffix, in particular that Production gives an empty suffix and Local matches Localhost.